URLhaus review findings don't list the matched hosts. The evidence text shows a .NET type name where the host list should be. Reviewers need each matched host with its example or exact listed URL, plus a note of how many extra hosts were left out.

The Evidence initializer misplaces a closing parenthesis. The Select over matches.Take(12) closes early, so the overflow suffix is added to the enumerable itself. The + operator then turns the enumerable into a string through ToString, which gives the iterator's type name. string.Join("; ", …) gets that single string and returns it unchanged. So the per-host entries ("host (exact listed URL reference: …)" or "host (host association; example reported URL: …)") never get joined. What appears is a type name followed by "; +N more hosts".

The fix is to close both Select and string.Join before adding the suffix. The first twelve entries are then joined with "; ", and the "+N more hosts" text follows only when matches.Count > 12. Rebuilding the text as a loop would also work, but moving the parenthesis keeps the expression and its wording as they are. A test should build a URLhaus finding with one match and check that Evidence contains the host and its sample URL. A second test with more than 12 matches should check that exactly 12 entries appear, followed by "; +N more hosts".